The origin reported for a tabble picked on a canvas should always be "ground floor, no remembered point". It must not depend on the canvas, the tabble's key or data, or the file panel. Callers need one fixed, predictable origin for canvas picks, not a value routed through the general entry-origin lookup.

Today htwa_of_wctpti wraps the canvas, the tabble's ist_ak and ist_dat, and ListItemOrigin.AkpOther into a fresh AkaEntry and hands it to htwaOfAka with the file panel. According to the new doc comment, htwaOfAka yields ground floor without a point for AkpOther anyway, but I still want to confirm that for every canvas kind. Either way, the detour builds an entry for nothing and ties this path to whatever htwaOfAka later does with AkpOther. A tabble picked on a canvas never carries a remembered point, so I return TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none) directly and say why in the doc comment.

The parameters wctpti, ist and fp become unused. I keep the signature so callers in other files still compile, though those call sites probably deserve a look. A test should check that any canvas, tabble and file panel, including a none panel, give ground floor with no point.